Generated IL2CPP wrapper methods store the return value of il2cpp_runtime_invoke in a local called gCHandle. That value is the invoke's boxed result, not a GC handle. The misleading name confuses anyone reading or debugging these wrappers. Rename it so it says what it holds, with no change in behavior.

Every wrapper I'm touching calls IL2CPP.il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary on the exception out-parameter. Where there is a return value, it reads the value by unboxing the returned pointer, for example as Int32 in ValueTask<TResult>.GetHashCode and as Boolean in the Equals overloads. In the AsyncMethodBuilderAttribute constructor the pointer is stored and never read. The local is named gCHandle in all of them, which suggests a GC handle that needs freeing. It is really just the object pointer that the invoke returns. I'll rename it to result. That is purely a naming fix. The same invoke call, the same exception check and the same unbox-and-dereference stay, so behavior doesn't change.

The name recurs across many generated wrappers, so every use in a method has to move together, both the declaration and the unbox that reads it. Otherwise the code won't compile. Other wrapper files probably carry the same pattern and need the same treatment. No new test is needed. The existing wrapper tests compiling and passing should confirm the rename is complete and left return values alone.